When ShowResultMessage is enabled, the failure file's JSON is built by pasting the error message straight between quotes. Messages containing double quotes, backslashes or line breaks produce a file that isn't valid JSON, so whatever reads the result can't parse it. The message must be escaped properly.

Right now, when the ShowResultMessage setting is true, the code strips accent marks from oRespuesta.Message with Utils.RemoveAccentMark and then concatenates the result into a hand-built string of the form {"success":"false", "resultMessage":"..."} before passing it to Utils.WriteFile. Removing accents does nothing for quotes, backslashes or newlines. Error text such as exception messages or stack fragments can easily contain them, and then the written file breaks as JSON.

The smallest fix is to run the message through System.Web.HttpUtility.JavaScriptStringEncode at the point of concatenation. It escapes quotes, backslashes and control characters without adding surrounding quotes, so it fits the existing literal. I could switch to a JSON serializer, but that means reworking how the whole object is built, and this is the only dynamic value. The accent removal stays as it is, and I'll update the comment to say it happens before escaping. The Debug ShowMsg call keeps the unescaped text, which is right for a log line. The project probably needs a reference to System.Web, so that needs a check. A test should feed a message with quotes, a backslash and a newline and confirm that the written file parses with resultMessage intact.